Restoring compressed content leaks file handles and leaves temporary files behind when something fails. If reading from storage breaks partway through staging a download to a temp file, that file stays open. For large objects, the temp file used during restore stays on disk and can stay open when the read fails and the method falls back to returning an empty result. On a long-running service this piles up locked files and disk usage, and it can make later restores fail because the temp file is still held. Failed restores should release their files, and temp files should not outlive their streams.

The first method creates a FileStream on tempFileName and then copies the network read stream into it. The network stream is in a using block, but the file stream is not. If ConstructReadStream or a Read or Write call throws, the exception propagates and nothing closes fileStream. On success the file stream is handed to DecompressionInputStream, probably with an ownership flag of true, so I can't wrap it in a using. I'll put the copy in a try with a catch that disposes fileStream and rethrows. That closes it only on failure and leaves the success path unchanged.

The second method is similar. Stream is declared inside the try, so the catch, which logs at Debug level and returns an empty MemoryStream, can't reach it. Any stream opened before the failure is dropped still open. I'll hoist the declaration to before the try and initialise it to null. In the catch I'll dispose it when it is non-null. For large objects the file is a fixed path, "temp.pb", opened with FileMode.Create and FileShare.None. A leaked handle there blocks the next large restore outright. I'll also open it with FileOptions.DeleteOnClose (buffer size 4096) so the file is removed whenever the stream closes, whoever closes it. I considered deleting tempFilePath in the existing finally block, but the file may still be in use by the caller there, so deleting on close is cleaner. I still need to check that finally, and whether it already deletes tempFilePath, which would be redundant now or might fail against an open handle.

Tests should check three things. A storage read that throws in the first method leaves tempFileName unlocked. A forced failure in the large-object path returns an empty stream and frees "temp.pb" for reuse. A successful large restore removes the temp file once the returned stream is disposed. The memory-limit branch should behave as before apart from disposal on error.